The helper that takes a shape's native pointer and disowns its memory now returns a handle wrapper instead of a bare pointer. The constructors that accept a variable list of shapes or file systems no longer build. They need to compile again and pass the same native pointers as before.

The Vehicle constructor takes a params array of Shape. It fills an IntPtr array with Shape.GetCPtrAndDisownCMemory for each element, in argument order, and hands that array and shapes.Length to new_Vehicle__SWIG_4. The helper's return type has probably moved to HandleRef, so assigning its result to an IntPtr slot is a type error. The native call still wants a plain pointer array, so I'm keeping the marshalling signature and pulling the raw pointer out of each returned wrapper with .Handle. Changing the intermediary to accept wrapper arrays would mean touching the generated interop layer for no gain. The same fix applies to the Airplane constructor and to MultipleFileSystem, whose array is nint. That is the same type, so .Handle fits there too. Other callers of these disown helpers still need a look.

Behaviour should stay the same. A null array still throws before any element gives up ownership. An empty list still passes a count of zero. The shapes are still disowned, so dropping the wrapper after reading its handle should not lead to a double free. A test should build a Vehicle with several shapes and with none. It should check that each shape reports disowned memory, and that disposing both the shapes and the vehicle does not crash.